Every caller of the database record-count method has to cast its result to int before using it, in view models for transfer carts and transfer items alike. The casts clutter the code and could silently truncate a count if the value were ever large. The count should come back as a plain integer so callers compare it directly, while every decision based on it behaves exactly as before.

Right now each call to dbManagerService.GetRecordsCount, whether for DBTransferItem or DBTransferCart, is wrapped in an (int) cast. The return type is probably something wider than int. The results are only compared with small numbers: greater than zero to decide whether to call RefreshAllTabs, equal to zero to disable submitting once no quantity items remain, greater than zero to set _hasFailedCarts, and below 100 to decide whether a new cart may be opened, where 99 queued carts still allow one more. A record count in these tables never needs more than an int, so I want the service to return int and the casts to go away.

I considered keeping the wider return type and converting inside one helper, but that leaves the mismatch in the interface. Returning int from IDBManagerService fixes it once. The call sites that declare int temp will fail to compile if the interface still returns the old type, which is a useful check. The var sites simply infer int. The interface, its implementations, and any other callers, including the Mvx.Resolve path in HandleNavigationIfFailedCartEmpty, need a look. Tests should confirm that the counts are unchanged: the quantity-item count with zero and nonzero carts, the failed-cart flag, and the queue limit at 99 and 100.